In the special craft board's refresh method, the current level read from `_GM.sCraftLev` is stored in a local named `a`. That value drives the level label, the bonus text, the max-level check and both upgrade costs. With a one-letter name, anyone reading the cost or max-level logic has to scroll back to find out what `a` holds. The related board classes are getting the same kind of cleanup, so this one should match them. Readers should see at once that the value is the craft's level. Behaviour must stay exactly the same, including displayed text, costs and button states.

`BoardUpdate` reads `_GM.sCraftLev[_id - 1]` once into `int a` and then reuses it throughout the method. It builds the "LV. x/limit" label. It compares against `levLimit` in two places: once to choose between the plain bonus text and the text with the "(+n%)" next-step hint, and once to set `_maxChk` and disable both buttons. It multiplies `stat` for the percentage, and it computes `_needMnr` as `a * 1000000` plus the base minerals and `_needCash` as `a * 100` plus the base cash. Nothing is wrong with the logic. The problem is only that `a` says nothing about what it holds. In the cost lines especially, the comment above talks about "level 2" while the code multiplies an unnamed `a`.

I'm renaming the local to `_lev`. That matches the underscore-prefixed style the class already uses for its own members (`_id`, `_mnrType`, `_needMnr`) and the renames going into the sibling boards, where `a` becomes `_idx` and `_cnt`. Another option is to drop the local and index `_GM.sCraftLev` at every use. I'm not doing that, because it repeats the array lookup about eight times and makes the long concatenations even harder to read. Caching `SpecialCraftList[_id]` in a local would also tidy things up, but it is a separate change, so I'm leaving those expressions as they are.

Since this is a pure rename, the main risk is missing an occurrence or catching the wrong one. `a` has to be replaced in the label, in both `levLimit` comparisons, in the two `stat *` products and in both cost formulas. Nothing else in the method may change: the `_eventChk` branch and the `_mnrType` sprite logic stay as they are. I also need to check that no field or parameter named `_lev` already exists in the class that the new local would shadow. Nothing outside this method refers to the local, so no other code needs to change.

A test should show identical output before and after the rename. For a level below `levLimit`, the label, the bonus text with the "(+n%)" hint, and the mineral and cash costs should match the comment's example (level 2 with base 500 and 30 gives 2,000,500 and 230). For a level equal to `levLimit`, `_maxChk` should be true and both buttons disabled.